Several path construction dialogs share one broad profile file category with unrelated features, so the catalog lists and default folders mix files that do not belong to them. This dialog should browse, and load from, its own dedicated category so that users see only the profile files meant for it.

The dialog currently points catalogFileSelector at IOManager.IOCategories[AECCategoryType.Profiles] in OnInitDialogPage. The handler that reacts to a picked file looks up the same Profiles category to find a loader by file extension, and it ignores files for which no profile loader exists. Other plug-ins index Profiles too, so they all share one file list and one set of default paths. I want this dialog bound to its own key, which the project calls AECCategoryType.erbin. That name is unclear, and I should check that it really maps to this dialog's profile category.

Both places must use the same key. If they differ, the selector could offer files that the loader lookup then ignores. The file-changed path already handles a missing category with a null check. The init path does not, so I need to confirm the new category is registered before the dialog opens. Other dialogs are moving to their own specific keys as well, so this is not a single fix for this file. A test should confirm that the selector's category and the load lookup resolve to the same registered category, and that a valid profile file is loaded through it.